In the JobTests class, the private helper that writes strings into the form's input fields is named `Type`. That name reads like the `System.Type` class or a type-related operation, not like entering text into controls. The helper and every call to it should get a name that plainly says it fills the form fields. Test behaviour must not change.

The helper takes a form and a params array of strings. For each index it looks up the control named `Fields[i]` through `Get<Control>` and sets that control's `Text`. Being named `Type` makes calls like `Type(form, "budi", "baru", ...)` look odd next to `Texts(form)`. It also clashes visually with `System.Type`, which is probably in scope through the usual usings and may confuse readers or tooling. I'll rename it to `Fill`. That pairs with `Texts`, the read side of the same field list, and describes the action without overloading a framework name. An alternative like `TypeInto` still keeps the ambiguous word, so `Fill` is simpler.

Nothing else changes. The loop body, the parameters and the behaviour of writing only as many fields as strings are given all stay the same. So the call that passes four values, with an empty second field and "abc" as an interval, still leaves the remaining fields untouched. I need to update the three call sites in this class: the save round-trip test, the non-numeric interval test, and the reset test. The helper is private, so no other file can reference it. No new tests are needed. The existing tests passing unchanged after the rename is the check that nothing moved.